The TelnoBex log parser breaks on some ordinary input. A video-capture lookup fails when the captured file name has no dot. The text column of an entry can be null, and checking it for a capture line then fails. A three-column log has too few separators to count as entries, so none of its lines is read. All of these should load cleanly instead of failing or dropping lines.

The capture check calls StartsWith on Data.Last() directly, so a null text field throws. I'll use a null-conditional call and compare the result with true, so a null field simply is not a capture line. In the second lookup, the folder name is taken as filename.Substring(0, filename.IndexOf('.')). For a name without a dot, IndexOf returns -1 and Substring throws. Split('.')[0] gives the part before the first dot and the whole name when there is no dot, which is the folder convention I want. The Scala parser has the same Substring pattern and needs the same fix. I'll also update the comment about dot-less names.

The line filter accepts only seperators.Count > 2, so a three-column log with two separators never yields entries. I'll also accept a count equal to Columns.Length - 1, which means the line has every separator its columns need. I'm keeping > 2 because GetSeperators probably caps the count at that same number, and I don't want to change behaviour for wider logs. Tests should cover a dot-less capture file in its own folder, a null text field, and a three-column log that produces entries.